In the mission's fight, Tab already hands control to the next party member. But the character the player now drives keeps running its own AI and casting skills on its own, and there is no way to jump straight back to a given member. Taking control should silence that character's AI, and releasing it should let the AI fight on. Number keys 1 to 4 should select the party's first to fourth member directly.

Today `SwitchMainCharacter(int index)` has an empty body, so nothing selects a party member by position. `Attach` only detaches the old character, sets `CharacterFollowed` and raises `characterChangedEvent`, and `Detach` only clears it, so neither touches the `BT_Root` behaviour trees. The main character's AI therefore keeps casting while the player drives it. `OnPostUpdate` reacts only to "Switch Character Sequence". I'll fill in `SwitchMainCharacter` to take the party from `playerFaction`, falling back to the followed character's `Faction`, and attach the member at that index when it is in range. The check is `index < party.Count`, with no lower bound; every index the key loop produces is 0 or more. I'll also poll "Switch Character 1" to "4" in `OnPostUpdate`. Whether those input names are bound to the number keys still needs a look.

I'll put the AI toggle in `Attach` and `Detach` and not at each call site, so Tab, the number keys and any other caller all share it. `Detach` re-enables every `BT_Root` on the character it lets go, and `Attach` disables them on the one it takes. I'll extend the Tab test. First it checks that casts from the new main character stop once its current run ends. Then it checks that key 1 brings back the first member and that the released character casts again.